The tag-adding rule action still records issue history with an old change-type value (ARRAY_ADD). The AttributeChangeType values have been consolidated, and call sites across the codebase are moving to the unified set. This file needs to compile and log tag additions consistently with the other history entries.

In this rule action, when a tag is attached to an issue, a history record is prepared with SystemAttributeCode.IssueTags, the tag id and title, and AttributeChangeType.ARRAY_ADD. The change-type values are being consolidated. Elsewhere, names like Added and INS become Create, and ValueRemoved becomes Delete. ARRAY_ADD is one of the old names, so this call probably stops compiling. I map it to Create, which matches what the attachment and approval history entries now use for "something was added". I leave the argument order, rule action id, rule id and workflow node id alone. The Helpers.Interfaces using also appears unneeded here, so I drop it.

Other callers that still pass ARRAY_ADD, or an ARRAY_REMOVE counterpart, need a look. So does any history display code that switches on the old value. Otherwise tag additions may render differently from other creates. A test should check that adding a tag through a rule produces one history entry with IssueTags, the new tag id and title, and change type Create.